The REST, caching and map services expose misspelled names: the header parameter is "additioalHeaders", the cached GET method is "GetAsyncWithCashe" with an "experation" argument, the disk cache takes "experation", and the map service has "GoToMapByCoordinatsAsync" with "lattitude" and "longtittude". These spellings make the API harder to search, read and autocomplete, and they spread into every caller and doc comment. Please correct them throughout: "additionalHeaders", "GetAsyncWithCache", "expiration", "GoToMapByCoordinatesAsync", "latitude" and "longitude". Interfaces, implementations, XML docs and call sites should match. Runtime behaviour must not change.

The REST service has thin wrappers: GetAsync, PutAsync, both DeleteAsync overloads, and PostAsync. Each forwards to a private SendAsync with an HttpMethod, the resource, an optional body and a dictionary named additioalHeaders. SendAsync serializes the body as UTF-8 JSON when there is one. It copies each header with TryAddWithoutValidation and sends the request through the HttpClient. GetAsyncWithCashe takes a TimeSpan called experation. For EStorageType.Disk it delegates to the disk cache service. Otherwise it checks a locked in-memory dictionary of expiry and value tuples, and on a miss it fetches and stores DateTimeOffset.Now plus that span. None of that logic is wrong. The problem is only the names.

The misspellings are not confined to this class. The same parameter name appears in the REST interface and its XML param tags. It also appears in the authorized base service's GetAsync, PutAsync, PostAsync and AddAuthorizationAsync. The disk cache interface and its implementation both use experation in the signature, and the implementation passes it to BlobCache.LocalMachine.Insert. The map service interface and its Android implementation use GoToMapByCoordinatsAsync with lattitude and longtittude, and the implementation builds the geo: URI from them. Fixing one layer alone leaves mismatched names across each interface and its implementation, so I rename them all together.

Renaming is a plain identifier change, and I prefer it over alternatives such as keeping the old GetAsyncWithCashe as an obsolete forwarding method. This is application code, not a published library, so I see no reason to keep a misspelled alias alive. Each renamed method keeps its signature shape, parameter order and defaults, so positional calls still resolve the same way. The lock around _memoryCache, the expiry comparison against DateTimeOffset.Now, and the header copying stay exactly as they are. Only the identifiers change.

C# has a few edge cases to watch. Parameter names are part of the source contract through named arguments. Any call written as additioalHeaders: or experation: will stop compiling, so I search for those spellings as well as the method names. The XML param tags in the interfaces must be renamed too. If they are not, the compiler warns that the documented parameter does not exist and the real one is undocumented. GetAsyncWithCashe and GoToMapByCoordinatsAsync are method renames, so every caller, probably in view models and other services, needs updating. Any other platform implementation of the map service must follow, or it will no longer satisfy the interface. Mocks or fakes that implement these interfaces need the same treatment.

Searching across the whole solution is the way to be sure nothing is missed. I look for "additioal", "Cashe", "experation", "Coordinats", "lattitude" and "longtittude". I also check that no string-based lookup depends on the old member names, such as reflection or a serialized key. The cache key here is the resource string, not a member name, so cached data is unaffected.

For verification, the main check is that the solution builds on every platform project without new warnings. Existing tests should pass after updating any references to the old names. If I add a test, it should pin down that GetAsyncWithCache with EStorageType.Memory returns the cached value within the expiration window and refetches after it. I would also check that headers passed through additionalHeaders reach the outgoing request. That confirms the rename left behaviour unchanged.